AtualizarRetorno always ends by calling SaveChanges on the context. That blocks a caller from recording the authority's reply together with its own pending edits as one unit of work. Callers that need this want a way to have AtualizarRetorno apply the reply to the tracked TAB_Reinf rows and leave the write to them. Existing callers must keep the current behaviour of saving immediately.

AtualizarRetorno writes the authority's reply for each event onto its saved TAB_Reinf row, matched by IDEvento. It makes the GravarReinf calls with excluirRegistroComRetornoErro. After every event type is handled, it runs a single _db.SaveChanges so all the tracked edits are written together. It then rewrites reinf.Motivo into a summary. That trailing SaveChanges is the only thing that keeps a caller from folding this work into its own transaction. The comment already says all edits are gathered on _db, so deferring the save is a small step. I'll add an optional boolean parameter, defaulting to true, and guard the SaveChanges with it. Existing call sites then compile and behave the same. A separate method would duplicate a long body.

The edits stay tracked on the same _db, so the caller has to use that context for its SaveChanges. I still need to check whether GravarReinf saves internally, because then deferring here would be only partial. The Motivo summary is still built in both modes. Tests should confirm that with the flag false, nothing is written until the caller saves, and that the default still saves.